The purchase invoice entry screen no longer builds against the current stock-movement library. When it saves invoice items, it posts stock movements using the old one-letter movement kinds, E and S. The library's movement type now uses spelled-out names such as Entrada and Saida. We need the invoice entry code brought in line with those names so the module compiles again. The stock behaviour must stay exactly as it is: new and imported items add stock, removed items take it back, and edited items reverse the old quantity and post the new one.

This save loop calls Global.Alterar_Estoque for each invoice item. The call depends on the item's status. An item that is srNovo or srImportado_Pedido_Compra posts an inbound movement of Qtde. An srAntigo_Inativo item posts an outbound movement, and then LimparHistoricoMovimentacaoEstoque clears that item's history. For a removed item the outbound quantity is QtdeAnterior if Alterado is set, otherwise Qtde. The remaining branch handles edited items. It posts an outbound movement of QtdeAnterior when that is non-zero and an inbound movement of Qtde when that is non-zero, resetting Alterado after each. Every call passes Draberix.Solus.MovEstoque.TipoMovimentacao.E or .S.

The problem is only the names. TipoMovimentacao in Draberix.Solus.MovEstoque now declares Entrada, Saida, Ajuste_Credito, Ajuste_Debito, Atribuicao and SomentaQuantidadeSaida. E and S are not among them, so these four call sites no longer compile. The fix is to map E to Entrada and S to Saida and change nothing else. I could think about the other members, but Ajuste_Credito and Ajuste_Debito carry a different meaning, and Atribuicao sets the balance instead of moving it. SomentaQuantidadeSaida lowers the balance without recording a movement, which would break the history that LimparHistoricoMovimentacaoEstoque relies on. Plain Entrada and Saida are the faithful translation. The arguments stay as they are: CodBarra, quantity, Origem, "NFENTRADAITEM" and IDENF.

No branch logic changes. The zero-quantity guards, the Alterado resets and the history cleanup all stay as they are. This screen's designer file has the same kind of rename for its numeric fields: tvNumber becomes Integer and tvCurrency becomes Currency. That has to land together with this change for the module to build. I should also search the rest of the solution for leftover TipoMovimentacao.E or .S, and for the old enmAutoTypeValue names. Other modules probably use them too.

For tests, the framework tests already cover the behaviour I rely on. A product at stock 10 that receives an Entrada of 5 and then a Saida of 3 must end at 12. Its MOV_ESTOQUE rows must read E then S, with the balance before and after each movement. That confirms Entrada still records as E and Saida as S, so the stored history for invoice entries keeps its old form. Beyond that, one useful check would be to save an invoice with one new item, one removed item and one edited item, then compare ESTOATU against the expected net change.